The data view code behind is hard to follow because of misleading names and leftover clutter. The timer that restarts the data event listener calls a tick handler whose name says it fetches parameters. The scan-data collection handler has an odd underscore name that does not match its field. The image path creates a GUID that is never used on one branch and casts raw image data to object for no reason. The scanner-parent check sets throwaway boolean locals before reading them. I want this tidied so the code reads as it behaves, with no change in behaviour.

The restart logic creates `timerRestartDataListnerDispatch` once, with an interval of 1000 ms, and hooks its Tick to `timerGetParametes_Tick`. That handler stops the timer and calls `StartDataEventListner`, so it has nothing to do with parameters. I think the name was carried over from another timer, and it sends anyone searching for parameter-fetching code to the wrong place. I will rename it `timerRestartDataListner_Tick`, matching the timer field. I am keeping the existing "Listner" spelling on purpose so it lines up with the field and method names that already use it. Fixing that spelling everywhere is a separate job.

In the image branch, `imageGuid` starts as `Guid.NewGuid()`. Then it is either ignored, in the `Imagesettings` state, or overwritten by `ucDataViewImageLog.InsetNewImage`. So that first GUID is wasted on every image that arrives. I will declare the variable inside the else branch, where the log returns the GUID. Before I do, I need to confirm that nothing after the if/else reads `imageGuid`, since the scope gets narrower. Both calls cast `e.RawImageData` to object. If the parameter is object, the cast is implied and can go. I still want to check that `InsetNewImage` on both controls has no overload that binds better to the uncast type. If one did, dropping the cast would quietly change which method runs.

`_ScanDataCollection_CollectionChanged` is attached in the load handler, behind the `isLoaded` guard. It only calls `NotifyChanges`. I will rename it `scanDataCollection_CollectionChanged` to follow the field-underscore-event pattern that `ucDataViewImageLog_DataViewImageCollectionChanged` already uses next to it. The subscription inside the guard is the only place the name appears here. The project still needs a search for any other reference, such as XAML wiring, though I expect none for a collection event.

In the scan-data dispatch loop, `bool Result` sits outside the foreach, is set to false, and is then overwritten at once by `CheckForParent`. I will test the call directly in the if. `CheckForParent` has the same pattern: a `Result` local holds the recursive result only to return it on the next line. Returning the recursive call directly is equivalent. The recursion stays as it is. It checks whether the selected scanner's Id equals the received scanner's `ParentScannerID`. If not, it walks `TempOnlineScannerList` for the parent and recurses on it, or returns false.

I am choosing a narrow cleanup over a broader restructure, such as making parent lookup iterative or merging the two image branches. Those would change control flow, and the goal here is readability with identical behaviour. Every edit here is a rename, a scope change, a dropped cast, or an inlined local, so each is easy to verify by reading. One edge case needs care. If the scanner parent chain ever loops, the recursion can still overflow. That is true today, and it is outside this tidy-up.

A test should pin down that behaviour is unchanged. The restart timer should fire once, stop itself, and call `StartDataEventListner`. An image event in the `Imagesettings` state should reach only the settings control, and in other states only the log control. `CheckForParent` should return true for a direct child and for a grandchild through an intermediate online scanner, and false when the parent is not in `TempOnlineScannerList`. Scan data from a descendant of the selected scanner should still be dispatched to `AddScanData`.